When I enter the background-selection mode twice in a row, the tile map stays hidden and can't be brought back. Its remembered scale is overwritten with zero. The trigger tools panel also stays visible in that mode. Leaving the mode should always restore the map at its real size, and no tool panels should show.

Right now the background handler in Tileset_Bar turns off the tile, item and character tool panels and the item, character and trigger parents. It then hides currentTileMap by copying its localScale into tileMapScale and setting the scale to zero. The other modes rely on tileMapScale to restore the map. If the handler runs a second time while the map is already at zero scale, it saves zero into tileMapScale, so the original scale is lost. The fix is to save and zero the scale only when the current scale isn't already zero, so the first entry's value is kept. I'll also add triggerToolsPanel to the panels that get hidden, since it's the one panel the handler leaves on.

The other way would be a separate "hidden" flag, but checking the scale itself keeps the state in one place. A test should call btn_BackgorundsList twice, then switch to tiles mode, and check that the map is back at its original scale and the trigger panel is inactive.